Several job tests each copy the same fake database replies that mail sending needs: preferences with no SMTP server, the mail-data key and the short-link key. They also copy the fake launch page that supplies the mail body. Each copy must be kept in step by hand. The tests should state only what is specific to them, such as the page text, and share the rest, so that a change to how mail is built needs one edit, not many.

Today the calendar test writes its own sptPreferenceGet reply with empty SMTPServer, SSOURLPrefix and EmailFooter. It also writes sptEmailDataInsert returning 55 and sptUrlInsert returning 901. It then builds an HTTP script whose GET on /platinum/launch.aspx returns the escaped paragraph "Design review starts soon". The notification tests repeat the same replies with other return values. One of them adds a TaskReminderSendOnWeekEnd column. The import tests glue a mail-reply string onto their script. I want JobHarness to own both parts: the mail replies, with an optional list of extra columns, and the launch page built from plain HTML.

The shared replies always return 55 and 901, so the notification tests change from their own keys. I need to check that no test asserts those numbers. The calendar test only needs to drop in the mail replies and pass the page text. The test must still run the Calendar service with CalendarRun set and behave as before. The body should be passed as plain text so the XML literal escapes it, the same as the hand-escaped version it replaces.